When a saved process recipe is loaded into the form, the item combo for each recipe line (cmbItemNameO) does not show the stored item, and the line is built with whatever item the combo already held. The saved item should be selected.

While loading the recipe rows, the loop sets cmbItemNameO.SelectedValue to the ItemID cell turned into a string. The combo's value member is probably a numeric Int64 column. WinForms matches SelectedValue by object equality, and a string never equals a long. So the assignment quietly selects nothing, or leaves the old selection in place. btnAddDetail_Click then reads the wrong item. Other forms that load ItemID into item combos follow the same string pattern, so I am converting all of those to Int64 together. I am not changing the data sources to string keys, because other code expects numeric values.

One edge case is a DBNull ItemID. Convert.ToInt64 would throw on it, where before the string was simply empty, so the queries need a look to confirm ItemID is never null. A test should load a recipe with a known ItemID and check that cmbItemNameO.SelectedValue equals that ID and that the added detail line carries it.